Rules whose expected value comes from the company's project data (a project-data selector, for example comparing an element's name against the project's "projectName") do not work when validating from the Revit add-in. The add-in hands the rule engine no information about which company and project the model belongs to, so such rules cannot find the data they compare with. Validation from Revit should resolve project data for the signed-in user's company and the active project, just as these rules are meant to, so that teams can write rules against their own project values.

Today ValidateRevitModel parses the extracted Revit data into RevitDataAsJToken, collects the selected rules from the filter collections and runs each through _ruleProcessor.Process(rule, data). Process only receives the rule and the model data. A selector that reads project data needs to know whose data to read: the company and the project. Nothing gives the processor that context, so a rule built on a ProjectDataSelector has no way to reach the right project data during an add-in run.

The context is already there on the add-in side. _userDataProvider.UserInfo carries the signed-in user's Company, and AssistData.ActiveProject holds the project chosen in the add-in. I'll give IRuleProcessor settable CompanyId and ProjectId properties and assign them in ValidateRevitModel right after parsing the data, before the rules are enumerated. I'm choosing properties over extra parameters on Process because the values are the same for every rule in one validation run, and Process keeps its current signature for every caller. The processor implementation then has to pass these ids on to the selectors; how the project-data selector uses them to load its data still needs a look when I wire it through. Other implementers of IRuleProcessor, including any test fakes, will have to add the two properties.

Edge cases: UserInfo or its Company can be null, and so can ActiveProject, so I use null-conditional access and let the ids be null rather than throw. What a project-data selector does with a null id is its own concern, but the non-project rules must keep running. Since the processor instance is reused, setting the ids on every run also keeps a switch of project from leaving stale ids behind.

The add-in test needs to exercise a real project-data rule. Right now its second rule, "Named", is a null:ShouldNotBeNull check with an empty static selector, and the validate test only runs the story rule. I'll change "Named" to compare name with string:IsNotEqualTo against a ProjectDataSelector querying projectName, write a project-data.json with projectName "Test house" into the project folder, and make sure the fake web service's projects.json has p-addin under company c-1, adding it only if it isn't there so repeated setup doesn't duplicate it. That ties the signed-in user's company to the active project id the test already sets.

The validate test should then run both rules and pin down each rule's name, found elements and error count: the story rule with 2 found and 1 error, and the named rule with 2 found and 0 errors, which only holds if projectName really resolved. It should also check that both rule ids are written, in order, to Assist_ValidationsData.json, and that the summary sent to the service totals 4 elements with 1 error, including the "High" impact entry.